The scroll panel's scrollable height is wrong after its children change. It never shrinks when a child gets smaller or moves up, and children already removed still push it around when they resize or move. It should always match the children the panel holds now.

The panel subscribes to SizeChanged and LocationChanged on each child as it is added. OnControlBoundsChanged then sets TotalHeight to the larger of the cached totalHeight field (or 0) and the sender's Bottom, so the height can only grow. ControlRemoved never unsubscribes, so a removed control that later moves or resizes still feeds its Bottom into the panel. ControlAdded also reads the raw field with "?? 0" instead of the TotalHeight property. If the cache has been cleared, that treats the height as zero rather than the real height.

I'll have OnControlBoundsChanged recompute the height from the current children with GetTotalHeight(), which probably also serves the removal path's "need to be recalculated" case. The grow-only shortcut cannot handle a child that shrinks. ControlRemoved will unsubscribe both handlers. ControlAdded will read the TotalHeight property. It still needs checking whether that getter recomputes when the cache is empty.

A test should pin down three things. Shrinking or moving up a bottom child reduces TotalHeight. Moving a removed child no longer changes it. The panel lays out exactly the height of the children it has now.